The public boolean field on DataBaseInfo that records whether a connection uses Windows authentication is misspelled as IntegradntegratedSecurity. It shows up in IntelliSense, tests and any caller that reads or sets the flag, and it doesn't match SqlConnectionStringBuilder's IntegratedSecurity property it feeds. Please rename it to IntegratedSecurity so the name reads correctly and matches the connection-string key. Parsing and building behaviour must stay exactly as it is. Callers and tests that use the old name need to move to the new one.

DataBaseInfo carries a public bool named IntegradntegratedSecurity. It is reset to false in both branches of the connection-string parsing, set to true when a section containing "INTEGRATED SECURITY" has a value that trims and upper-cases to "TRUE", and copied into sqlConnectionStringBuilder.IntegratedSecurity when the string is rebuilt. The name is a typo that doubles part of the word. The doc comment on the five-argument constructor repeats the same misspelling. Nothing about the logic is wrong. The only problem is the identifier.

I'll do a straight rename to IntegratedSecurity and leave it a public field. I'm not turning it into a property or keeping the old name as an alias. A property would change its binary shape for other assemblies, and an alias would keep the typo alive. The rename touches the declaration, the constructor's doc comment, the assignment into the builder, the two places the flag is reset to false, and the assignment in the parse loop. Parsing, the culture-fixed ToUpper matching, and MultipleActiveResultSets always being written as false all stay the same. Because this is a public field, every reference outside this file breaks at compile time. That is useful, because the compiler will list each one. The test class uses the field in the round-trip test and in ChangeFromIntegratedSecurityToABareKeyAndSqlLoginClearsTheFlag, so those tests must change too. Any UI or settings code elsewhere probably reads it as well and still needs a look.

The existing tests already pin down the behaviour I care about. A string built from a SQL login reads back with the flag false. A string with Integrated Security=True sets it. A later ConnectionStringChange to a SQL-login string clears it again. Those tests should pass unchanged apart from the field name.